In the user service's lock method, the local variable that holds the cast user is named `cyveTorUser2`. The trailing "2" suggests there is a first variable, but there is none, so the code reads oddly and is harder to follow. Give it a plain, descriptive name. The method must behave exactly as before.

Inside the `LockUserAsync` profiler task, the incoming `user` is cast to `CyveTorUser` and stored in `cyveTorUser2`. That variable then supplies `LockSecret` for the empty check, which throws an `ArgumentException`. It supplies `UserType` and `UserKey` for the `UserDatabaseQuery` filter. It also supplies `LockSecret` again, which is passed to `TripleDesCipher.Encrypt` before `serverUser.Lock`. Nothing else in this method is named `cyveTorUser`, so the "2" has no evident purpose. I'm renaming it to `cyveTorUser` at every use.

This is a pure rename. The cast, the guard, the query, the encryption call and the save all stay the same. Before settling on the name, I'll make sure no other local or parameter in this method's scope is already called `cyveTorUser`, because that would cause a compile error. The variable is local, so nothing outside the method needs to change. Existing tests for locking should keep passing as they are. No new test is needed, although the usual checks still apply: a missing `LockSecret` throws, and an unknown user returns null.